Several ledger dialogs and views open through the ledger navigation but do not get the values their view models expect. The entity and plain transaction list dialogs, the modify-all-aux dialog, the post-to-ledger dialog, the transaction edit dialog, the prepayments consolidated dialog and the search voucher transaction detail views are all affected. They open with missing or unreadable context: no selected aux, account description, callback or company. Each navigation method should hand its view the parameter in the shape and under the keys that view's model reads, so these screens work when opened from other modules.

Right now every affected ledger method forwards its arguments loose to NavigateToView, after the module name, view name and navigation context. For example, TransactionListDialogView passes value, auxDetailRequest and text one after another. TransactionEditDialogueView passes six separate values, including a bool, an AccountingCompanyType and a callback. NavigateToView most likely bundles such trailing arguments in some generic way. The view models read a keyed parameter in OnNavigatedTo instead: a dictionary indexed by names like Constants.SelectedAux, Constants.AuxDetailRequest, Constants.AccountDescription and Constants.saveExecutedAction. So the navigation reaches the right view, but the view model finds none of its keys, and the dialog opens empty or cannot call back.

My fix is to build the parameter each view model expects inside the navigation method, keeping the interface signatures as they are so no caller has to change. The alternative is to make NavigateToView guess keys from the values it receives. That cannot work, because nothing in the arguments says which string is the account description and which is the account type. Only the target view knows, so the mapping belongs next to the view name, one method at a time.

The shape differs per view and has to match exactly. The two transaction list dialogs, the post-to-ledger dialog and the transaction edit view get a Dictionary<string, object>. Their keys come partly from Constants (SelectedAux, AuxDetailRequest, AccountDescription, AccountType, saveExecutedAction, AccountingCompanyDetails) and partly from literals that the view models appear to read: "Bank File Reference", "transaction", "canEdit", "coyType", "isJournalType". EntityGLTransactionModifyAllAuxView appears to read a Dictionary<string, string>. I build its transaction and account ids with ?.ToString() so a null id stays null instead of throwing. PrepaymentsConsolidatedDialogView gets a dictionary from its caller, but the view model probably expects string values. I convert it with ToDictionary and null-conditional ToString, which needs System.Linq. Each of these literal keys and value types still needs a check against its view model before I rely on it.

OpenSearchVoucherTransactionDetail currently chooses the view name with a ternary, then passes the flag along as a second parameter the view never reads. I split it into an if/else that opens either the entity or the non-entity view with just the value. The flag only decides which view opens. It should not be part of the payload.

Edge cases: callbacks go in as System.Delegate values under saveExecutedAction, so the view model must cast them to the delegate type it invokes. The AccountingCompanyType enum is stored boxed. Null values are allowed as dictionary values everywhere. Other navigation classes have the same problem: account maintenance needs keyed dictionaries and corrected module or view names, and sales invoicing has view names that differ from the method names. Those are handled alongside this, and the remaining ledger methods that pass a single value I leave as they are.

A test should register the views the way each module's initialisation does. It should call each navigation method and assert which view was shown. Then it should feed the recorded parameter into the real view model's OnNavigatedTo and check that the model picked up each value. That pins both the keys and the dictionary type; a Dictionary<string, object> where a string dictionary is expected would be caught.